Once a sniper level has been played, `TimeController.isSniper` stays true for the rest of the session. A later ordinary level whose bar runs out then fails the way a sniper level does, with the death sound and time stopped. Sniper behaviour should apply only while the current level actually carries a TimeController.

Right now `TimeController.isSniper` is a static bool that `Start` sets to true. Nothing ever resets it, so the flag outlives the level that set it. Player health checks this flag to decide whether a drained bar means sniper failure. After a sniper level, every later level keeps behaving as a sniper level. I could reset the flag on level load or in `OnDestroy`, but that ties correctness to ordering and lifecycle callbacks. It is simpler to make `isSniper` a read-only property that reports whether a TimeController exists in the scene, so there is no stored state to go stale. Callers keep the same name, but anything that assigns to the field will break, and I need to check for that.

The regression test runs level 3 with a TimeController added and the bar shrunk to a sliver, and checks that the level fails. It then clears the recorded sounds and repeats this on level 9 with no TimeController. There it asserts no failure, no "death" sound, and a timeScale of 1.